Adding a captured page to SAP always fails with the "Error creating CAB file" message, because the page's CAB file is never built. The page should be packed into a CAB file first, and only a real packing failure should raise the error.

Right now `v_FileCreationSuccessful` is a Boolean that is declared but never assigned. It stays False, so `Not v_FileCreationSuccessful = 1` is always true. Every page ends at the MsgBox, and nothing ever packs the file. `SMTPEMail` already knows how to pack files into CABs, since its Send does that for attachments. It is built from an error log location, an application name and the CABARC directory. So in that branch I construct one with `v_EmailErrorLoc`, "Capture" and `v_CABARCDirectory`. Then I call `CreateCABFile` with `GetCABFileFullPath(v_FullFilePath)` and `v_FullFilePath`. I keep the result as `SMTPEMail.ClassResult` rather than Boolean, so the existing check has something real to test. This saves me from writing a second CAB routine in the form.

The check stays `= 1`. I need to confirm that 1 is the success value of `ClassResult`. I also need to check that the path `GetCABFileFullPath` builds matches `v_FullPathCabFile`, which `CheckDocumentName` already used to work out `v_filetoaddtoSAP`. If the two differ, SAP gets pointed at a file that doesn't exist. A test should add a page and then assert two things: the CAB file exists beside the page, and no error dialog appears.